The PDF export leaves several placeholders empty even though the data exists. Minimum and maximum temperature come out blank. So do the fifth and sixth attendee rows: count, subcontractor company and description. The default branch only gives such variables an empty string. Templates built for these fields therefore print empty cells in the generated report. These fields should be filled from the same data as their neighbouring variables, so that reports with more attendee rows and a temperature range show complete information.

The loader dispatch switches on each zPDFVariable. Weather fields such as Regen, Temperatur, Frost, Wind and Schnee go to a shared weather loader. ArAnzahl1–4, SubFirma1–4 and ArBezeichnung1–4 go to GetAnwesende. Anything not matched by one of the switch's cases falls into the default branch. That branch adds an empty string for the key unless a shared loader has already written it. Its comment even names ArAnzahl5 and SubFirma6 as examples of variables without a loader. TemperaturMin and TemperaturMax, and the fifth and sixth attendee variables, land in that default, so they only get a value if another variable in the template happened to trigger the loader first. The fix is to route them to the existing cases rather than add separate loaders, since the loaders already produce keyed results per group. I also update the default-branch comment so it names variables that truly have no loader; I'm using Witterung1 and Witterung2 as examples, but I should confirm those really lack one.

The loaders themselves probably need extending. The weather loader must write TemperaturMin/Max keys, and GetAnwesende must emit indices 5 and 6 and handle fewer than six attendees by writing empty values. Otherwise the keys stay missing and the default's ContainsKey guard no longer applies, because these cases never reach it. A test should render a template with only ArBezeichnung6 or only TemperaturMax and check that each key exists with the expected value, or with an empty string when data is absent.